The server picker skips servers when paging. Each page advances by ten entries but only has eight cells, so the ninth and tenth servers of each page never appear and cannot be picked. Each page should start right after the last server shown on the previous one, so every server is reachable.

In SelectServer, the cell loop runs i from 1 to 8 and computes the list index as i + page * 10. The last-page clamp divides (count - 1) by 10. The existing comment already admits the gap: on page 1, cell 1 shows servers[10], so servers[8] and [9] never appear. The root cause is that the page stride and the cell count disagree. The fix is to make the stride eight, matching the eight cell buttons. I keep the same stride in both places: the index formula and the ss calculation. Changing only the index would leave the page clamp wrong. With 25 servers the last page becomes (25-1)/8 = 3. With zero servers it is still 0, because integer division truncates toward zero. I also update both comments so they describe the new arithmetic. Cells past the end of the list are still hidden, as before.

For the test, I load ten servers and open the picker. Cell 1 should show S1. After pressing next, cells 1 and 2 should show S9 and S10, the servers that used to be unreachable.